The "替换品牌价" (replace brand price) action in the material summary doesn't work. It looks up the matching unbranded item and the consumption records through the summary model, but the model offers no such lookups. Selecting a branded row and running the action should give that row, and every consumption line it summarizes, the price of the same-named, same-unit row without a brand. Undo should restore the old prices.

The replace-brand-price action calls ClhzModel.FindHLItem, FindClItem and MapClInfo, and probably GetClhzByMC to find the replacement. The summary model has none of these. It only has MapHLInfo, which passes each summarized consumption pair as [0] the record the summary is keyed on and [1] the project's actual record. So I'm adding small lookups over ListItem and hlItems. GetClhzByMC returns the first other item with the same MC, a unit matching via LikeUnit(item.DW), and an empty PPJ, or null if there isn't one. FindHLItem returns the item's first hlItem, or null when the item is null. FindClItem finds the item whose hlItems contain the line, cast to HLItem. MapClInfo just forwards to MapHLInfo so I don't get a second traversal. The workspace parameter goes unused for now but keeps the call sites simple.

Some edge cases need care. The replacement must not be the item itself, and a branded item must never be chosen as the source. A test should cover a branded row taking the unbranded row's price of 400. The same-named lines should all become 400, an unrelated material should keep its price, and undo should put the original prices back.